The layout helper `ResizeGUI` in the progress bar script is hard to read. It keeps the scaled width and height in variables called `x` and `y`, and the scaled offsets in `xx` and `yy`. So every anchor case reads as if positions and sizes were swapped, and checking or changing the placement maths is error-prone. The names should say what they hold, in line with the tidy-up of unclear names across the project's other scripts. Every anchor type must produce exactly the same rectangles on every screen size as it does today.

Today `ResizeGUI` takes a design-space rect and an anchor code. It scales the rect's width, height, x and y by a single factor: `Screen.width/2560` when the screen is not wider than it is tall, and `Screen.height/1600` otherwise. It then builds a `Rect` positioned for the anchor ("lt", "rb", "cc", "free", and so on). The scaled values live in four floats. `x` and `y` hold the scaled width and height, and `xx` and `yy` hold the scaled x and y offsets. Every constructor call therefore reads backwards. For example, `new Rect(0 + xx, 0 + yy, x, y)` passes `x` as the width argument. Anyone checking whether "rb" subtracts the offset and the size correctly has to translate names in their head first.

The fix is a pure rename: width becomes `w`, height becomes `h`, and the offsets take the names `x` and `y`. I prefer this to adopting the underscore-prefixed `_x`, `_y`, `_w`, `_h` used by the similar helpers in `PanoramaSetData` and `PersistentScript1`. The short names read naturally next to `Rect`'s own x, y, width, height order, and `_rect` and `_type` already use the underscore for parameters. I also considered folding all these `ResizeGUI` copies into one shared helper. I'm not doing that here. The copies scale against different reference sizes (2560/1600 here, other values in the other scripts), so merging them is a behavioural decision, not a readability one.

The main hazard is the rename itself. The new `x` and `y` are the old names with a different meaning. A sequential search-and-replace (say, `x`→`w` and then `xx`→`x`) would corrupt the expressions depending on the order. I'll rewrite each expression as a whole and check every line against the same mapping: old `x`→`w`, old `y`→`h`, old `xx`→`x`, old `yy`→`y`. The new names don't clash with anything in scope. The only parameters are `_rect` and `_type`, and `new_rect_zero` is untouched.

Everything else must stay bit-for-bit identical. That covers the scaling branch and its `<=` comparison, the divisors, and the anchor strings and their two-letter aliases. It also covers the centred cases, which halve the offset as well as the size, and the zero rect returned for an unrecognised type. `Screen.width / 2` and `Screen.height / 2` are integer divisions, so odd screen dimensions truncate. That also stays as it is, because this change is not the place to alter layout. The existing doc comment (582x90 becomes 291x45 at factor 0.5) and the "cc" comment's worked example (640 - 25 - 145.5 = 469.5 for x=100 on 1280x800) should still hold word for word after the rename, which makes a good sanity check.

Callers pass positional arguments and use only the return value, so nothing outside the function needs to change. The same clean-up is going through the other scripts: `tem` becomes `new_rect`, `k` becomes `scroll_gain`, and the `Dwonload…` spelling is corrected. That last one is a real identifier rename, and every call site has to change in step with it. Any remaining references elsewhere still need a look, since those scripts are edited separately.

A test should pin the output of `ResizeGUI` for each anchor type at a few screen sizes before and after the rename. It should cover a portrait size and a landscape size such as 1280x800. At 1280x800, a 582x90 rect must come out 291x45, and a "cc" rect with x=100 must start at 469.5. There should be one odd-width case to catch any accidental change to the integer halving, and one unknown type code that must still return the zero rect.